After resetting preferences to defaults, or after changing values such as the first box ID, box counts, output count or tick period, the program keeps reporting the old values until it restarts. Reads should always reflect what was just written or reset, so that settings take effect immediately and stay consistent.

The preferences class appears to keep in-memory caches (firstBoxIdCache, boxCountCache, usvBoxCountCache, outputCountCache, tickPeriodCache) in front of the registry values under productKey. The setters write only to productKey through SetValue and leave the cache untouched, so getters probably keep returning stale data. The reset path calls DeleteCachedValues and then deletes the product subkey, but it keeps using the old productKey handle, which now points at a deleted key. It also never reloads the caches before it goes on to write the boolean defaults.

I'll make each setter update its cache right after the registry write. I'll do it only on paths that really write: the early returns for a FirstBoxID of zero or less and for NumOutputs above MaxOutputs must leave the cache alone. TickPeriod must cache the clamped value, not the requested one. In reset, I'll recreate productKey with CreateSubKey using ReadWriteSubTree and then call LoadCachedValues, so later writes reach a live key. A test should set each property and read it back at once, and should check that reading after reset returns the defaults.